Some mission tests in the test suite are fragile. On first launch the menu takes the unlocked level from the latest level once, which can undo the level a test has just set up. The kill-cam reward test reads the player's cash at the start, even though the mission's own rewards change it before the rewarded video is tapped. The civilian-kill test expects an exact coin balance after buying the offered gun, and it may check the fail screen before it has finished showing. These tests should check only what each step changes and should not depend on state left over from earlier steps.

The mission setup writes UnlockedSniperLevel and SelectedSniperLevel on LevelInfoManager before launch. On a first launch, though, the menu copies the unlocked level from the latest level once, so the level a test picks may not survive. I want the launch setup to mark the player as past that first-launch step by setting SetPreferenceForOldPlayers to 1. The flag's name is unclear, but it probably gates that one-time copy, and I still need to check how the menu reads it. Setting it in the launch setup keeps it beside the level fields and ahead of any beforeLaunch hook, so a test can still override it.

In the kill-cam test, the local cash is read before "tap Begin". Everything that happens between that read and "tap RewardedVideo" can move the balance, including the payout once the reward screen appears. The assertion only cares that the rewarded video adds 110 to cash. So I move the read to just before that tap and compare against it. serverCash stays at the top because GameServer.Cash is expected to grow by 110 from the start of the mission.

The civilian-kill test asserts an absolute 8 coins after "tap Buy". That holds only if the starting balance is exactly 20, and the starting balance depends on earlier setup. The offer price is already checked as "12". So I read getPlayerCoins just before buying and assert the balance drops by 12, which ties the check to the price shown. I also lengthen the wait after the result from 1 to 2, which probably gives the fail screen and offer time to appear before FailReason and OfferPrice are read. The gun-unlock check on slot 2 stays as it is. Nothing else in the project needs to change.